Every screen's title bar looks up its title text and left/right buttons under a different set of view IDs. Examples are btnTitleBarLeft, btnBack, hbuttonleft and titleBarText. The title-bar views should share one consistent naming across all screens so the header behaves the same everywhere and is easier to maintain.

In the attach-person screen, SetupTitleBar hides the button found by btnTitleBarRight. It puts the Back text on btnTitleBarLeft and sets the AttachPerson_Title string on lbTitleBarTitle. The other screens each use their own IDs for what is really the same header. These include txtHeaderTitle/btnBack/btnBarProfile, titleLabel/backButton/rightButton, htitle/hbuttonleft/hbuttonright, TitleText/FirstButton/SecondButton and titleBarText/titleBarBack/titleBarRight. That probably means several near-identical title-bar layouts. I want one set of IDs: topbar_title, btn_left and btn_right.

Here the mapping is direct. The old right button becomes btn_right and stays hidden. The old left button becomes btn_left and keeps the Back label, even though its local variable is misleadingly named rightBtnTitleBar. I only change IDs, not behaviour. One screen's buttons map less obviously: FirstButton goes to btn_right and SecondButton to btn_left, and both stay hidden. The title-bar layout files must define the new IDs, and the old ones can then be retired. A quick check on each screen should confirm the title text appears and the right button visibility is unchanged. Otherwise FindViewById returns null and the screen crashes.